We need to list the users that are online, with the video servers each one has been let in to, kept in sorted maps keyed by user and by video server. Today neither user ids nor video server ids have any defined order, so they cannot serve as keys of a sorted collection. Both kinds of id need a stable, deterministic ordering. Otherwise the online-users listing cannot be built, and its output would not come out in a repeatable order.

Right now VideoServerId is a sealed record that wraps a string InternalId and implements IServerId and IParsable. UserId is a readonly record struct over a Guid. Both have value equality, but neither implements IComparable. A SortedDictionary or SortedSet keyed by them would need an explicit comparer at every construction site, or it would throw at runtime when the default comparer finds no ordering. The connected-users watcher probably keeps such maps. The test exercises it by connecting a user and waiting until the user shows up in the enterprise users with the server's id in its VideoServers.

I'd rather put the ordering on the id types themselves than pass comparers around, so any sorted map of these ids just works. For VideoServerId I use string.CompareOrdinal on InternalId. It is culture-independent and consistent with the record's equality, which for a string compares ordinally. Because VideoServerId is a reference type, CompareTo takes a nullable other, and CompareOrdinal already ranks a null string before any non-null one, so a null other needs no special case. For UserId I delegate to Guid.CompareTo, which matches its equality too. A test should confirm that a connected user is listed under the server it was approved for. That path relies on sorted maps with these keys working without a comparer.